The TextsFollowTheUILanguage test in SelectLanguageControlTests repeats the same block twice, once for German and once for British English. Only the culture and the two expected strings differ. The duplication makes the test harder to read and harder to extend to more languages. I want the repetition gone, with each culture check expressed once, while the test still verifies the same texts for both languages.

Right now the test sets Thread.CurrentThread.CurrentUICulture to de-DE, builds a SelectLanguageControl, and sets SupportedCultures to an array holding a single null. It then asserts the PreferredLanguageLabel text and the first LanguagesListBox item. After that it repeats all of this for en-GB. The two blocks are identical apart from the culture name and the two expected strings. I'll pull the shared body into a static helper, AssertTexts, that takes the UI culture, the expected label and the expected default entry. The test method then becomes two calls with the same values as today.

I'm choosing a plain helper over an xUnit Theory with InlineData because each call site reads clearly and keeps the current single-test structure. Nothing about behaviour changes. The helper still mutates the thread's UI culture, and the class is IDisposable, so it probably restores the culture there, but I should check that. The helper still disposes each control through using. The assertions and strings stay exactly as they are, so the test keeps pinning down that both the label and the "use system default" entry follow the current UI culture.